The rounding routine in RedondearValoresImpl gives wrong results in three cases. A fraction just above one half, such as .505, is treated as exactly half and rounds down. Negative values never round away from zero: -1260 with a step of 100 comes out as -1200 instead of -1300. When decimals are requested, the rounded-up result is wrong and only works for two places. Prices and totals go through this routine, so it needs to round correctly for any sign and any requested number of decimals.

Today LocEntero is the truncated quotient of Valor over Denominador_a_Redondear. LocDecimales is the leftover fraction times 100, also passed through Fix. That second truncation throws away anything after two digits, so a remainder of 50.5 becomes 50, fails the "> 50" test and rounds toward zero. For a negative Valor the leftover is negative, so it can never exceed 50. Even if it could, the code adds a positive Denominador_a_Redondear, which moves the value the wrong way. I keep the percentage whole, compare its absolute value with 50, and step by Math.Sign(Valor) times the denominator. That way both signs round away from zero above half. The exact half still goes toward zero, which matches the existing comment: 1250 with step 100 gives 1200.

The decimals branch, used when the step is 1, has its own bugs. The rounded-up case computes LocEntero * Denominador_a_Redondear + (1 * Denominador_a_Redondear) / 100. Because of operator precedence that is LocEntero plus 0.01, not the value one unit up. Both branches also divide by a fixed 100 no matter what NumerodeDecimales asks for. I scale back by 10 ^ NumerodeDecimales and add Math.Sign(Valor) before dividing, so 3 decimals works as well as 2. The power returns a Double, and mixing it into the arithmetic probably turns the result into Double, so I wrap it in CDec to keep everything in Decimal and avoid binary fractions. After the rescaling, the fraction test uses Math.Abs as well.

Tests should check 1260 and -1260 with step 100 (1300 and -1300), 1250 and -1250 with step 100 (toward zero), and a value just over one half that used to be truncated. They should also cover the decimal part of NumerodeDecimales 2 and 3 for positive and negative inputs. How LocDecimalesMayo is joined back with the integer part later probably needs a look for negatives.